Opening the photo album with no photo list crashes the panel before its existing empty-list guard runs. Separately, a finished upload is reported to the server even when the photo id or the thumbnail is missing, so half-filled records get registered. Both should be fixed.

In RefreshAlbum, TotalPhotoCount is set from listPhotoAlbumInfo.Count before the null-or-empty early return. A null list therefore throws at that first read, and the guard below never helps. I keep the guard where it is and make the count read null-aware, falling back to 0. The album then shows zero photos instead of failing, while PlayerName is still set. Moving the assignment after the guard would leave TotalPhotoCount stale for empty or null input, so I rule that out.

In the upload callback, the condition that calls PhotoAlbumMgr.Instance.UploadPhoto uses an OR. One non-empty value among szPhotoId and szThumbnail is enough to send the call, so a half-done upload still registers. Both values are needed, so the condition becomes an AND. The progress handler and CloseUI still run either way. Tests should pin down a null list giving count 0 with no exception, and an empty id or empty thumbnail meaning no server call.